Several methods in the book-download code, and in the related book and reading classes, assign a value to a local variable only to return it on the next line. This adds noise when reading the code. Each should return its value directly, and behaviour must not change.

In DownloadBookAsyn, three methods follow the same pattern: Create, makeBookFullPath, and the method that builds the ".download" temp path. Each computes a value, stores it in a local such as down or fullPath, and returns that local straight away. The local is never read anywhere else and has no side effect, so it is pure ceremony. The same shape appears in the book-loading code (the new Book in BookModel), in Book.MakeNTexture, and in the remaining-voice-time calculation in KidsReadingControl. I'll clean those up in the same pass so the style stays consistent.

I'm inlining the expression into the return statement and not touching anything else. The evaluation order is the same. The comment explaining why data goes to a ".download" file until it is complete stays in place. Nothing about the paths, types or call sites changes, so no callers need updating. Existing tests that check the path strings, for example that the temp path is the book path plus ".download", should still pass unchanged.